Touching a red packet on the holiday red-pack wall does nothing. The confirm box never appears, so the packet can't be opened from the UI. A touch should ask for confirmation and open the packet once the player says yes. The test should drive the real touch path rather than bypass it.

In the test, the holiday panel's fourth tab is switched on and 28 ListItem_RedPack items are found. The packet is then opened by calling `pack.Open()` directly. The comment claims this is "as its confirmed touch does", but the touch itself is never exercised, which is how the broken click went unnoticed. The cause is probably that `UI.CreateListItem` assigns its own onClick to the item after `Awake`, overwriting whatever the packet registered there. My fix is to register `OnBtnClick` in `Init`, which runs after creation. Moving it later keeps the packet's own handler, whereas changing `CreateListItem` could affect every other list item.

The test should fire `UIEventListener.Get(packs[1].gameObject).onClick` and assert that the RedPackOpenConfirm message box shows. That message is formatted with the Coin4 label stripped and Free substituted, since this is a free open. It should then call `OnYes` on each `Panel_MessageBox` and reply with the wall packet. Finally it should check that `pack.isOpen` is true, so the whole touch, confirm and open chain is pinned down.